Some local variables in the star-system generation code have generic names that say nothing about what they hold. The particle array in the belt-particle builder and the moon array in DrawMoons are both just called arr. Similar placeholder names like number1, around1 and index2 turn up elsewhere in the project. The task is to rename these locals so each name states what it holds. Generated output must not change at all, because seeded draws have to reproduce the same systems.

The belt-particle builder creates a BeltParticle array sized by belt.ParticleCount and fills it in a loop driven by a Mulberry32 seeded from belt.ParticleSeed. It takes eight draws per particle, in the order the comment insists on. It then returns the array. DrawMoons works the same way with a Moon array sized by count. Both arrays are called arr. In DrawMoons that name sits next to more telling locals such as gmm, radiusM and periodS, so a reader has to check the element type to know what arr is. There is no bug here. The need is only readability, part of a wider pass that also replaces names like around1, corners1 and centre2 in the hex grid and galaxy field code.

I'll call them particles and moons. These names match the element types and the method purposes. I thought about adding types or helpers, but the loops are short and the order of draws matters. Any restructuring risks moving a draw, and the comment warns that this shifts every later particle. So a pure rename of the declaration, the loop bound, the indexed assignments and the return is the least risky option. The Orbit and BeltParticle constructor arguments and the draw sequence stay exactly as they are. I need to make sure the new names don't shadow any field or parameter in the partial class. planet, count and rng are the parameters in DrawMoons, so moons looks free, but I still need to check the other partial files.

Behaviour should not change. The existing seeded tests should still pass untouched. If there is a test that pins the particle and moon output for a fixed seed, including orbits, brightness values and the Roman-numeral moon names, it confirms the rename is purely cosmetic.